The map screen misbehaves in several everyday situations. With no network or geocoder service, the reverse-geocoding lookup throws and the screen fails instead of falling back to the default location. Each location update blocks the UI thread while it geocodes. Location updates keep arriving after the map view is gone. When data fails to load, the loading indicator is hidden but not cleaned up. The screen should survive these cases quietly and stay responsive.

Right now OnStop calls base.OnDestroyView instead of base.OnStop, which is plainly a typo. OnDestroyView unregisters nothing, so the fragment, which is the location listener, keeps getting callbacks after its view is torn down. I'll have OnDestroyView call RemoveUpdates(this) on the LocationManager. getGeoLocation requests updates again when the view is recreated, so removing them here and not in OnStop or OnDestroy keeps registration matched to the view's lifetime. The OnStop fix is part of the same work.

OnLocationChanged calls GetCountryName inline on the callback thread, and Geocoder.GetFromLocation blocks on network I/O. I'll make the handler async and run the lookup through Task.Run so the UI thread isn't held up. async Task is not an option here because the interface signature is fixed. The code after the await probably touches the map and the UI, so it needs to resume on the UI context. That should happen, since the await starts from a UI callback, but it's worth checking. GetFromLocation also throws Java.IO.IOException when there's no network or geocoder. I'll catch that and leave addresses null, so the existing "unknown country" path falls back to the fixed coordinates. The related fragment's country and postal-code lookups need the same guard.

On the failed-load branch, _loader is hidden but never disposed, unlike the success path. I'll dispose it there as well. Tests should cover three things: a geocoder that throws lands on the fallback coordinates, no location callbacks arrive after the view is destroyed, and the loader is disposed after a failed load.